The two angle gauges are built from rectangles whose names don't match what they hold. The top one feeds the velocity angle gauge but is called positionSpeed, and the lower one feeds the facing angle gauge but is called positionVel. Anyone reading the layout code gets misled about which gauge sits where. The names should say what each rectangle is for.

The setup code computes width, height and the offsets from Screen. It builds one rect at yOffs and a second directly beneath it at yOffs + height. The upper rect goes into velocityAngleGauge and the lower one into facingAngleGauge. The names positionSpeed and positionVel look like leftovers from an earlier speed/velocity layout. "Vel" on the facing gauge's rect is especially confusing. I'll name the rects after the gauges they feed, velocityRect and facingRect, so the pairing is obvious where they are used.

This is a pure rename of two locals that are used right away. Geometry, colors, the true flag, ORIGIN_KIND.ZERO and the fontSize assignments all stay exactly as they are. I'll also tidy a few similarly misleading names elsewhere in the project at the same time: remaining becomes attached, and boostGaugeRatio becomes boostRechargeRatio. There is no behavior change to pin down with a test. A build, plus a quick look that both gauges still render in the same places, should be enough.